The vehicle history client is missing several things the shell now needs. A ping only gives back the reply text, so callers can't tell a failed ping from a successful one or see the status code. There is no way to ask whether the client holds a registration token that the service still accepts after it has answered 401. Encrypted payloads cannot be posted with a client certificate. A client can't be built from an already configured HttpClient. The shell's services depend on all of this, through the client interface, to report connectivity and authorization correctly.

Today the client is built from a base URL string and optional RequestMetadata. Calls go through CreateHttpClient and a shared response handler that turns status codes into exceptions: 422 becomes UnprocessableEntityException, 401 becomes UnauthorizedCallException, and so on. PingResponse carries only the reply string. So a caller who wants to know whether the service is reachable gets either text or an exception. Once a 401 has been thrown, nothing on the client records it.

For the ping, I'll add PingWithResponseCode. It does a plain GET to serviceBaseUrl plus "/ping" and deliberately skips the exception-raising handler. It fills PingResponse with the body, the HttpStatusCode, and IsSuccessStatusCode, which means PingResponse gains StatusCode and Succeeded. Routing it through HandleResponse would throw on exactly the cases a connectivity check needs to report, so I'm keeping it separate.

For authorization state, a private refused flag gets set in the Unauthorized branch of the handler, just before the exception is thrown. IsAuthorized then means a non-empty RegistrationToken and not refused. The null-conditional on requestMetadata covers a client built without metadata. Putting the flag in the shared handler means every call that goes through it can mark the refusal, not just one call site.

DownloadEncrypted builds its own HttpClientHandler rather than using CreateHttpClient, because it has to attach a certificate. It uses the default web proxy and adds an X509Certificate2 only if the certificate file exists. When the file is missing, the post still goes out without a certificate instead of failing while the handler is set up. The URL can be absolute, in which case it is used as given, or relative, in which case it is joined to the base URL with a slash. The bearer header is added only when requestMetadata is present. The body is StringContent in UTF-8 with the caller's content type, and the reply goes through HandleResponse<string>, so its errors surface the same way as other calls. The new constructor takes an HttpClient's BaseAddress and trims the trailing slash, so joining "/ping" or a relative path doesn't produce a double slash. It probably throws if BaseAddress is null, which callers need to know. The interface gains IsAuthorized, PingWithResponseCode and DownloadEncrypted, and any other implementations or test doubles of it still need a look.

Tests should pin down several behaviours. A ping that gets a 500 returns Succeeded false with that status code and does not throw. IsAuthorized is false with no token, true with one, and false after a 401 response. DownloadEncrypted resolves both absolute and relative URLs, and it posts without a certificate when the file path doesn't exist.